The dialog launcher in the main-scene UI reaches AppMain and CameraController through the verbose SingletonBehaviour<T>.Instance form, unlike the cleaner style the rest of the UI is moving to. Make it read the same way, with no change in behaviour.

Launch parents the dialog, then locks screen orientation through AppMain. It turns off CameraController rendering once the dialog reports Opened. On BeforeClose it unlocks orientation and turns rendering back on only if ViewTransitter.CurrentId is ViewId.View3D. Every one of the AppMain and CameraController calls goes through SingletonBehaviour<T>.Instance. The same cleanup is happening across the UI folder, which now calls MapView.Instance, MessageBoxLauncher.Instance and SpotInfoDialogLauncher.Instance directly. So this file should read AppMain.Instance and CameraController.Instance.

I'm assuming those types expose a static Instance, probably inherited from the generic base. That needs a check so the shorter form compiles and returns the same object. The ordering matters and stays as is. Rendering stops only after Opened, so the map stays drawn during the transition, and it is restored conditionally before close. A test should confirm that rendering is still on during opening and off after Opened. After close it should be back on only in the 3D view.